Ben's form has no test coverage. Its scooter, its dodge and its ledge grab can break without anything catching it. I want one test that checks each of the three through real player input:

- Pressing the scooter key turns the scooter on, holding forward brings it up to its configured speed, and pressing the key again turns it off.
- A dodge travels the distance its force and falloff curve imply, then ends.
- Falling beside a wall while pushing into it lifts Ben onto the wall's top.

The test should build Ben the way the other form tests build theirs and should not need a real animation rig.

The test file already has what I need to build a form and drive it. `Alien` assembles a transformation prefab from behaviour types, and `Form<T>` reaches into that prefab. `Set` writes serialized private fields and `Part` adds child transforms. `Player` spawns an actor from the prefab, `Press` and `Input.SetKey` simulate keys, `Solid` places colliders, and `EngineHost.Seconds` steps time. The earlier job tests, such as the digging one just above, follow this pattern. Nothing yet exercises `Actor_Scooter`, `Actor_Dodge` or `Actor_LedgeGrab`, so I am adding a test in the same style.

The awkward part is animation. Ben's form expects an `Actor_Animation_Fighter`; the scooter, for example, probably tilts the pose through it. The real component wants a full rig and would likely fail or misbehave on a bare test object. Building a rig inside a test is far too heavy. Leaving the component out probably leaves other behaviours with a null reference. So I will nest a small subclass in the test class. It sets `initialized` in `InitializeBehaviour` and makes the update, late update and fixed update hooks do nothing. It keeps whatever roll and pitch the scooter writes and plays nothing. I still give its `_animator` an `Animator` on a "Model" part, in case anything reads that field.

For the scooter I set `_scooterSpeed` to 10 and give `_scooterMesh` an object to show. The test presses R and asserts `scooterEnabled`, then holds W for one second. It checks that `scooterSpeed` has reached 10 at one digit of precision and that position z has passed 3. It presses R again, asserts the scooter is off, and waits 1.5 seconds so leftover motion settles before the dodge.

For the dodge I use force 10, length 0.4, a linear curve from 1 down to 0, and a delay of 0.2. The curve's integral is one half, so the expected distance is 10 × 0.4 × 0.5, which is 2 m. Frame-step integration won't land exactly on that, so the test uses a band of 1.6 to 2.4. It also asserts `dodging` goes true right after LeftControl and false after 0.6 seconds, which covers the length plus some margin.

The ledge section needs the most care with geometry. I add a `CharacterController` and move the player to x 60, well away from the earlier movement, at height 0.2 and z 0. The wall is centred at (60, 1, 2.5) with size (4, 2, 3), so its near face sits at z 1 and its top at y 2. The lower caster at height 1.5, with reach 1.5, hits that face. The upper caster at 2.5 clears the top. The downward caster starts at height 3 and z 1.2 with reach 2, so it lands on the top surface. I scale all three casters to 0.3 so the boxes are small. A constant-zero hop curve should probably make the hop snap rather than arc, which keeps the final position easy to predict.

The test holds W for half a second, then asserts y is about 2 at zero decimal places and z is beyond 1.5, meaning Ben ended up on the wall rather than against it. No production code needs to change for this. If any assertion fails, that points at a real gap in one of the three behaviours.